The class that adopts an engine installer's leftover settings at startup lives inside the settings store file in the Configuration namespace. It is startup behaviour, not configuration, so it is hard to find there. It should live with the other services in their own namespace and file. Its behaviour must stay exactly the same: one-time adoption of the installed settings, and it never throws.

Today ContainerRuntimeBootstrapService sits next to ContainerEngineSettingsStore in DataSourceExplorer.Configuration. Its TryFinalizeInstalledRuntime checks whether InstalledSettingsFile exists and deserializes it as ContainerEngineSettings. If that gives a non-null result, it moves the file over SettingsFile with overwrite. IOException, JsonException and UnauthorizedAccessException are caught and turned into false. The logic is fine. The problem is placement: a startup action is filed under configuration. I'll move the class unchanged into its own file in DataSourceExplorer.Services. That file needs System.IO, System.Text.Json and a using for the Configuration namespace, since the service still reads the store's file paths. The store stays where it is and keeps its read logic.

The store's summary has a <see cref> to the service. Once the service lives in a namespace the store doesn't import, that cref would no longer resolve. Rather than add a Services using to a Configuration file, I'll write the name as plain text: Services.ContainerRuntimeBootstrapService. The test file that calls the service needs a using for DataSourceExplorer.Services. Other callers, probably app startup, still need a look. The existing tests should pass as they are. That shows adoption, the missing-file case and the unreadable-file case all behave as before.